In the base export form's submit handler, the local holding the result of ProcessExportInputs is named as if it is always an export processing form, but it can also be a notification form. Its pattern check also binds a variable that is never used. Both make the handler misleading to read and should be tidied without changing behaviour.

The handler calls ProcessExportInputs, which, as the comment above it says, returns either the progress form or a notification form. The result goes into a local called exportProcessingForm. The first check binds formProcessed, but nothing reads it. If the result is an ExportProcessingForm, or a NotificationForm whose Message contains Resources.GenericErrorMessage (compared ordinal-ignore-case), the current form hides. Either way the result is then shown. The name suggests only one type, even though the code right below handles a notification. The unused binding probably also draws an analyzer warning.

I'll rename the local to formToDisplay, because that describes what the handler does with it whatever the type, and turn the first check into a plain type test. The notificationForm binding stays because its Message is used. This is purely a readability fix: the conditions, the hiding and the final Show call keep the same behaviour. The variable is local, so nothing outside this method needs to change. Existing tests should still pass unchanged.